When a tracked target such as the boss is behind the camera, its HUD indicator lands in a nonsensical spot on the screen edge. The marker should point toward where the target actually is, so the player can find enemies behind them.

The HUD indicator projects the target with WorldToViewportPoint. When z is non-negative it clamps x and y into 0..1. In the behind-camera branch it currently clamps pos.y as x and pos.z as y. That mixes up the axes. Since z is negative there, y always clamps to 0, so the marker's horizontal position follows the target's vertical viewport coordinate. The real issue is that a point behind the camera projects mirrored. The fix is to flip both components, 1−pos.x and 1−pos.y, and then clamp the same way as the front branch. The existing mapping to 16..w−16 stays unchanged. Swapping axes back without the flip would still point the wrong way.

A target straight behind should end up centred horizontally and pinned to one edge. The test should move the boss to (0,0,−30), wait a frame, and expect the mark at (512,16,0). In the same pass, the topT/downT markers are being reassigned to match zMax/zMin, so those need to stay consistent.